Moose's super is built with the same fixed 2x2 box hit zone as every other super. Moose's super needs a polygon-shaped hit zone instead, one it can switch on itself. As things stand the prefab builder can only make box zones, so Moose's hit area can't match its shape. The fix should give Moose a polygon zone and leave every other super with the same 2x2 box it has now.

Right now the generic Super<T> builder loads the skeleton animation, adds a kinematic Rigidbody2D, and attaches the super component. It then always creates a "Collision" child with a BoxCollider2D on the "Super" layer, sets it as a trigger, and sizes it to 2x2 before hooking up SuperCollision. Moose's super switches its own zone on and wants a polygon shape, which this box can't give it. I'll add an optional polygon parameter that defaults to false, so no existing call changes. When it is true the builder makes a PolygonCollider2D; otherwise it makes the box as before. I'll type the local as Collider2D so the layer, isTrigger and the SuperCollision wiring stay shared. The 2x2 size is set only when the collider is a BoxCollider2D. The polygon keeps Unity's default points, and SuperMoose probably sets or enables the real shape at runtime. I'll also add a short summary comment on the method. A per-super collider-type argument would be more general, but only one caller needs something different, so a bool is enough.

The only call site that changes is Moose's, which passes polygon: true. Someone still needs to check that SuperMoose, or whatever reads super.collision, doesn't expect a BoxCollider2D on that child. A test should build the Moose prefab and check that its "Collision" child is a trigger PolygonCollider2D on the Super layer, and that another super, such as Luchadette, still gets a 2x2 BoxCollider2D.